After signing in, the app has no home screen. A member cannot see their points balance, its dollar value or the points about to expire. They also cannot redeem points for certificates, browse their certificates, buy gift certificates or view their activity. These screens are needed so members can use their rewards.

Right now the DI setup in MauiProgram registers only the landing and login pages and their view models, each as a transient. The new screens are Home, Rewards, available certificates, the gift-certificate cart, the activity summary and "how it works". The container can't build them or resolve their view models, so navigation to them would fail at runtime. I'm registering each page and its view model as transient, the same way as the existing ones. Each visit then gets fresh state, which matters because the view models load balances and certificates when they appear. RewardsViewModel subclasses HomeViewModel but still needs its own registration, because the container resolves concrete types. The services these view models take, such as IRewardsService, IContentfulService and IProfileService, probably need checking to confirm they are already registered.

The tests should check a few things:
- After sign-in, HomePage shows the points, dollar value and expiring count.
- Redeeming creates a certificate that is listed on AvailableCertificatesPage.
- A bought cart shows up as purchased certificates.

Each of these confirms the container resolves the new pages it reaches.